Undoing or redoing a paste or a cut in the receipt data grid restores the edited cells and refreshes the column subtotals, but the formula rows that depend on those cells are not recalculated. For example, if I paste a new cost into a column, the profit row updates; after Undo, the cost goes back but the profit still shows the pasted result, and Redo does not fix it either. Undo and redo of paste and cut should leave every dependent formula value exactly as a fresh edit would. Otherwise the table shows figures that contradict its own inputs.

In the undo and redo handlers, the paste and cut cases (cases 8 and 9 on each side) follow the same pattern. They reselect the stored range and put back the saved clip text, calling PasteDataToDataTable where needed. They work out the column span and loop over the columns calling SubTotal, and the case 8 branches then restore the selection and scroll position. Only after all of that do they set m_intCellChangeCause to 8. Nothing in these branches recalculates the formula rows, so derived values such as profit keep whatever they held before the undo or redo. An ordinary paste updates them, so the paste path probably triggers the formula recalculation somewhere the undo path never reaches.

The fix is to recalculate alongside the subtotals. Inside the existing column loop, for every row from tmpStructUndoCell.intRow to intRowSel, I call Autocaculate with the row's key and the column. The key is m_TBUID when m_intTblType is 1, and the item in column 1 otherwise, which I take to be how the rest of the form keys a row. I considered recalculating every formula row in the table wholesale, but that is broader than needed. The affected rows and columns are already known from the undo record, and reusing Autocaculate keeps the results consistent with a normal edit. I also chose not to route undo through the full paste command, since that would presumably push new undo entries.

Ordering matters here. Autocaculate writes results into the grid, and those writes go through the cell-change handling, which checks m_intCellChangeCause. If the cause is still 4 (set at the top of the case 9 branches) or stale, the recalculated cells could be treated as user edits and recorded again. So I move the assignment of 8 to before the loop. The formula results then arrive flagged as undone or redone values, and I note that in a comment. Whether every branch leaves 8 in place afterwards the same way it did before still needs a check against the handler.

There are two edge cases. First, the redo case 8 calls PasteDataToDataTable with the grid's RowSel after Select, while my row loop uses the stored intRowSel. These should match, but I want to confirm it. Second, IIf evaluates both arguments, so cfgTableData.Item(I, 1) is read even for table type 1. That should be harmless for rows inside the grid. I keep the column iteration exactly as each branch already has it, so the column bounds are unchanged.

A test should open an input table and type a value into a child item and a cost. It should copy one cost cell, paste it into another column, and then undo and redo. It must assert that the profit values follow each step, going back to the pre-paste figures on undo and to the pasted figures on redo. It should then cut the cell and check that undo and redo flip the profit the same way. That exercises both the paste and cut branches in each direction.